The seiiku entry screen still reaches its number and date helpers through per-form instances, `this.isCheck` and `this.checkDate`, and it imports the `winIneDBSystem` namespace to get them. The project is moving these helpers into shared, stateless utilities in the `winIneDB` namespace, and the newer screens and Excel export code are written that way. This form needs to use the helpers the same way. It should build against that shape with no per-form helper objects and no import of the old namespace. What the screen shows and what it writes to the database must stay exactly as it is now.

Today the form calls the helpers as instance members in several places. The INSERT builder passes the text of `txtkancyo`, `txtHocyo`, `txtHosu` and `txtWaremomi` through `this.isCheck.COALESCE_NULL` and writes the result unquoted into the VALUES list. Two record-load paths format the DR columns with `this.isCheck.getFormatNumber`, using "0.0" for most columns and "###0" for `hosu`. One of those paths sets the combos with `setCode`, and the other sets their `.Text`. The grid fill uses `this.checkDate.setDateAvg` for `ikuseiNen`, `this.checkDate.setToujyuku` for column 14 and `getFormatNumber` for columns 15 through 0x1b. The yobi label wiring takes its slot number from `this.isCheck.getNumber(lblYobi.Name)`, and the private `setToujyuku` wrapper calls `this.checkDate.setToujyuku`. All of these depend on fields that hold helper instances, and on `using winIneDBSystem;`.

The helpers are becoming static members in `winIneDB`, so the `this.` qualification no longer resolves to anything. The fix is to call `isCheck.…` and `checkDate.…` on the type and to drop the `winIneDBSystem` import. I could keep a field with the same name, because C# lets a member whose name matches its type resolve either way. That would keep a pointless object alive and hide what the code really depends on, so I won't do it. I'll also check whether this file or a base class still declares or constructs `isCheck`/`checkDate` fields. If it does, those fields go too, so that the bare name plainly means the type.

The private `setToujyuku(string, string)` in the form has the same name as the helper's `setToujyuku`. The qualified call `checkDate.setToujyuku(syusui, seijyuku)` still binds to the static helper and not to the wrapper, so nothing recurses. The wrapper keeps its own job: it returns the caption alone when the result is 0, and otherwise the caption with the day count. The grid line at column 14 calls the helper directly and stringifies the int, and that stays as it is.

Dropping `winIneDBSystem` could also remove other types this file pulls from that namespace. Before settling, I need to confirm that nothing else here, such as the connection wrapper behind `oraCn` or the custom combo and text controls, still lives only there. If something does, it has to be moved or imported some other way. Other screens that still use the instance form will need the same treatment, and those still need a look.

Behaviour should not move at all. Empty numeric text must still become SQL NULL, and filled text must still go in as a bare number. Blank DB values must still format the same way, which matters because the combos are matched through `setCode` on the formatted string "0.0". The `getNumber` result on names like `lblYobi3` must still pick the same `yobiCel` slot, and per the comments yobiCel is zero-based.

A test should save a record with some numeric boxes empty and check for NULL in the generated SQL. It should also check that kancyou gets one decimal and hosu gets none when the record loads. The combos should select the right code after `setCode`, the grid should show the same averaged date and ripening-day value as before, and the extra-item columns should land in the same `yobiCel` slots.